In FoxIntroView, the field that holds the async load of the "04_Home" scene is called gameIntroLoading. The name suggests it loads the game intro, which is misleading for anyone reading the scene flow. The field should have a name that matches the scene it actually loads. Behaviour should not change.

Right now Start calls SceneManager.LoadSceneAsync("04_Home", LoadSceneMode.Additive) and stores the operation in gameIntroLoading, with allowSceneActivation set to false. LoadHome later sets activation to true, stops all coroutines and starts CheckProgress. CheckProgress waits frame by frame until progress reaches .98f. The name is probably left over from an older scene sequence, and it now points readers at the wrong scene. That matters most in LoadHome, where the comment says both start and skip can reach this point.

I am only renaming the field to homeLoading. I am not reworking the loading logic, because the goal is clarity with no change in behaviour. Every use gets the new name: the assignment, the allowSceneActivation toggles, and the progress check. The field is private by default, so no other file should depend on it. The progress threshold and the rest of the flow stay as they are. A test would only need to confirm that the home scene still loads and activates after the intro or a skip.